The total and settlement cell templates for the bookings page load from a resource named "BookingsPage.2.axaml". The name says nothing about what the resource holds, which makes it hard to find and maintain. The resource should carry a descriptive name that reflects the amount cells it defines.

BuildTotalCell and BuildSettlementCell both call Template with the resource "BookingsPage.2.axaml" and indices 0, 0, 0 and 0, 0, 1. That probably points to the first container in that markup and its first and second children. The status cell uses "BookingsPage.axaml" with two indices, and the actions cell is built in code. The ".2" suffix is opaque. Since both cells that use it render amounts, "BookingsPage.AmountCells.axaml" describes the content. I keep the index paths as they are, because the content of the markup is not meant to change, only its name.

No other code file changes, so the markup resource itself still needs renaming, and its build/embed entry probably needs updating too. Otherwise Template will fail at runtime to find the resource. I should also check for any other references to the old name. A test should build both cells and confirm they resolve the same controls as before, with total and settlement still mapped to the first and second child.